The plan state caption helper no longer compiles. It still switches on the old PlanState members InDeveloping, IsApproved, IsRun, IsFinished and InArchive, but the enum now uses Planned, Booked, Started, Finished and Archived. The caption for each plan state needs to work again with the new members, and each state should keep showing the same localized text it showed before.

The helper returns the localized caption for a plan. It switches on model.State. The in-development state gives InDeveloping. The approved state gives the ApprovedPlan or ApprovedPlanNetwork text through ResourceHelper.PlanToProject. Running gives InWork, finished gives FinishHeader and archived gives InArchive. Any other state gives an empty string. Other code is moving to the same enum vocabulary, such as the view models and the state calculators, which now compare against Planned, Booked, Started, Finished and Archived. This switch still names members that no longer exist.

I only rename the case labels and keep every mapping: Planned becomes InDeveloping, Booked becomes the approved text, Started becomes InWork, Finished becomes FinishHeader and Archived becomes InArchive. The resource keys are not renamed, so the localized text stays the same. States with no case, such as Template, still fall through to string.Empty. The earlier branch before the switch that already returns the approved text is left unchanged. A test should give each of the five states and check its caption, and check that Template gives an empty string.